Several workflow test classes each carry their own copy of the same setup: build a fake localhost HttpContext, attach an in-process session, and under Mono put back the client configuration system that System.Web's first use swaps out. The copies are already drifting apart (cookie mode, whether connection info goes into the session). This file's permission test should share one helper with the rest, so the workaround lives in one place.

In this file's permission test, the code sets HttpContext.Current to a new context for "http://localhost/" before the try block. Inside the try it attaches an InProc session with HttpCookieMode.UseUri and then restores ConfigurationManager's private "configSystem" field, which it read beforehand through reflection. This is needed because under Mono the first use of System.Web installs the web configuration system, and that system cannot read App.config outside a web host. The same block appears in other test files. One copy uses UseCookies and also puts a KDConnectionInfo into the session, and another copy is a WithSession helper that takes a connection info argument.

I'm moving these into a shared static TestDb with a NewRequest() for an empty session and a WithSession(connInfo) for the connection-info case. Each file imports them with "using static WorkflowBF.Tests.TestDb". I'm not keeping WebFormPickerTests.NewRequest as the shared version, because it would tie every caller to that class. Here, NewRequest() goes inside the try. That means the context is now created inside the try, where before it was created just ahead of it. Whatever cleanup the finally does should still run, but that is worth checking. The test itself should still pass: GetCurrentUserName returns null and GetPermissionCode returns an empty result. The usings for reflection, configuration and session may no longer be needed in this file.